The clan war screens hold a lot of public state that nothing reads. Server updates are written into fields that no code uses. These fields clutter the Inspector and make it unclear which values actually drive the screens. Strip the clan war choose-room screen down to the state that is really used.

In ChooseClanWarScreen, UpdatePositionRoom copies all three room arrays into positionRoom1, positionRoom2 and positionRoom3. ShowChoice stores the names list. Oke_Dau stores the messages and a raceId. From my search, only positionRoom2, position, roomId, typePlayerRoom and raceIds seem to have readers. The others are write-only. So I'll drop positionRoom1, positionRoom3, names, messages and raceId, and the assignments that feed them. Oke_Dau then has an empty body. I'm keeping the method signatures, including the unused room1/room3 and listName parameters. Network handlers probably call these methods by their present shape, so I avoid changing the callers. WarClanListRoomScreen gets the same treatment: its unused room, seat and icon fields go, and its summary comment is narrowed to match.

These are public MonoBehaviour fields, so serialized values on prefabs or scenes go away quietly. I still need a project-wide check for any other script or reflection that reads these names. A compile of the whole project should catch direct references. A test should check that ShowChoice still sets roomId, typePlayerRoom and raceIds. It should also check that UpdatePositionRoom still sets positionRoom2.